Two test files each build their own folder of pictures for the phone's camera and gallery. One makes two PNGs, the other makes small JPEGs in a shared folder that is reused between runs. Tests should get fresh pictures of one kind from a single helper.

Right now the therapy-order tests have a private Pictures() that makes a new folder and writes two 400×300 PNGs. The consult tests have their own Pictures(count), which writes 64×48 JPEGs into a fixed folder named by count ("pictures-" + count). It only writes a file that is not already there, so that folder is reused across tests and runs. If a test's pictures end up there, or stale files stay behind, they can leak into the gallery of another test. The two copies have also started to drift apart.

I'll put one static Pictures(int count) on Phone, since both files already construct Phone with picturesDir. It always makes a fresh folder with a GUID name and writes count plain 400×300 JPEGs, picture1.jpg and upward, with colours that differ by index. Every caller moves to Phone.Pictures(n): the therapy tests pass 2 and the consult tests keep their counts. Both files then drop their ImageSharp usings. SendConsult also reads the first file from Phone.Pictures(1), so that file has to be a JPEG, and it is. Tests should confirm that each folder holds exactly count files.